The settings form can still fail when it is opened under Mono: the battery mode options rely on a power status query that Mono does not support, and only one kind of failure is caught. On Linux and macOS the form should open cleanly and hide the battery mode options, just as the tray already does.

Right now the form queries SystemInformation.PowerStatus.BatteryChargeStatus inside a try block. It catches only NotImplementedException, which is what Mono's X11 driver throws. If Mono fails another way, such as a different driver or a different exception type, the exception escapes and the form fails to load. Catching Exception would hide that, but it still makes a call we already know is unsupported. It would also hide real errors on Windows. And it would keep this form's rule separate from the tray's. The tray probably decides by platform, so I'll do the same. Platforms.Platform.IsNixRunning() comes first and short-circuits, so PowerStatus is never touched on Unix-like systems. On those systems ckbEnableBatteryMode and lblBatteryModeDesc are always hidden.

On Windows nothing changes. A machine that reports NoSystemBattery hides the options, and one with a battery shows them. I still need to check that the tray really uses IsNixRunning, so the two stay in step. A test should pin down two things. Under Mono the form loads with no exception and the battery controls hidden. On Windows, the controls are visible only when a battery is present.